After saving an address in the address form, the list is refreshed, but the wrong row can end up highlighted and the wrong record loaded back into the form. Usually this is the list's first entry instead of the one just saved. After saving, the saved address should stay selected and displayed.

Right now the save routine copies TxtSuchschluessel.Text into the module-level strSuchschluessel and looks up intAdressenId. It then clears strModeA and calls PopulateAdressen. After that it passes strSuchschluessel to ZeileMarkierenAdresse and DatenLesen. The trouble is that refilling the list probably reads its first row into the form, and that overwrites strSuchschluessel as a side effect. So by the time the row is marked and the data reread, the key no longer names the saved address.

I'll keep the saved key in a local variable before the list is refilled and use that local for the id lookup, the row marking and the reread. I still assign strSuchschluessel from it so other code keeps its current value. I could instead stop PopulateAdressen from touching the form, but that likely changes behaviour in other places, so I'd still need to check its callers first. A short comment will explain why the local exists. A test should save an address that is not first in the list and check that the same address is selected and shown afterwards.